Several public names in the game code are misspelled, which makes the code harder to search, read and extend. Game exposes the background panel as BgHandelUI, even though the panel's type is BgHandleUI. AdsManager's entry point is PalyAds, and its rewarded-slot argument is called temp. Callers across the UI scripts repeat these spellings. The names should be spelled correctly and say what they mean, with every caller following along. Game behaviour, including which ad slot plays when, must stay exactly as it is.

Game currently has a public property BgHandelUI that returns the serialized bgHandelUI field. Its type is BgHandleUI, so the property name and the class disagree by a swapped letter. Game uses that property in Awake-time Init and in every branch of the state switch that hides the panel. RewardEvent calls AdsManager.Instance.PalyAds with the rewarded-video type and slot 2. Both names are part of the public surface: BgSelcell and AdsManager's own unlock callback reach Game.Instance.BgHandelUI, and ResultUI and BgHandleUI call PalyAds. A rename in Game alone would break the build, so each call site has to move at the same time.

I'm renaming the property to BgHandleUI and PalyAds to PlayAds, and giving its temp parameter the clearer name slot, with the doc comment updated to match. I'm leaving the private bgHandelUI field as it is. It is probably serialized, and renaming it would drop the inspector reference unless I add FormerlySerializedAs, which is not worth doing here. Inside Game, calls that used the bare property name now resolve to the property. They do not resolve to the type, which has the same name; C# handles this Color Color case without trouble. Other nearby misspellings get the same treatment at the same time: SetIsunLock, the Hight/Hight names and GeneralGridInfo in BgGrid, SetContenSize, and the test local in ResultUI. Those cover helpers like SetContenSize defined in other files, so I still need to look at those definitions and every reference to them.

This is a rename with no change in behaviour. The things to check are that the project compiles and that no string-based lookup, such as SendMessage or inspector UnityEvents, points at the old PalyAds or BgHandelUI names. Button events wired to RewardEvent are unaffected. A test should confirm that PlayAds with rewarded video and slots 0, 1 and 2 still picks the same three players, and that any other slot plays nothing.